Only a few flows (such as level-up) have scripted game tests. The pause menu, the help screens, locked and unlocked free play, the options volume sliders, score reset and credits, confirmed exit, the Buy entry in trial, the FPS counter, and whether a second launch reads what the first saved all have none. These flows should be covered end to end, with checks on the saved game data and high-score files. Saves must also read back cleanly when a new save is shorter than the file already on disk. Today that seems unreliable, so settings and progress may not survive a restart.

Both save helpers, one for the game data and one for the high scores, open the target file with FileMode.OpenOrCreate and serialize over it. That mode does not truncate. When the new XML is shorter than what the file already holds, the tail of the old document stays after the new one. The next load then probably meets trailing garbage and fails. A first run passes, and the damage only shows on a later launch. This also explains why nothing has exercised a save followed by a fresh start.

The fix is to open with FileMode.Create, which creates the file if it is missing and truncates it if it exists. I could instead delete the file first, or call SetLength after writing. Both add a step that can be forgotten. Create states the intent in the open call itself and keeps each helper to a single change. I'll update the comment in both helpers so it says why the mode matters.

Next I'll add one script per flow. PauseMenu resumes with A, then opens in-game help and backs out into a still-paused PlayerTurn. It holds DPadLeft on the volume row until music reads 0.8 and "80%". It opens and cancels the exit prompt, then quits to MenuScreen with paused cleared. HelpAndBack and FreePlayLocked check that A keeps each screen up and B returns to the menu. FreePlayUnlocked plays rounds until isFreeModeLocked clears, asserting the sequence never passes 16, and then answers wrong. It enters FreeMode, checks that held buttons turn white, and leaves through the exit prompt. OptionsVolume holds left and then right on the settings rows and expects music at 0.5, sound at 2.0 and "200%". ResetAndCredits walks Reset, cancels, then confirms it, and checks that the credits switch the background cue to Loop_116 and that backing out restores LodeStarMainMenu. ExitConfirmed backs out of the exit prompt twice, then confirms. BuyStaysTrial picks Buy from the menu and from the pause menu, then checks the game is still in trial, the menu still has five buttons, and the pause index resets to 0.

The harness needs a little more. Down takes a negative count to move up, so a script can return to Play without a new helper. ToPlay goes from Play to the first PlayerTurn. A Get overload reads a field from any object, which FpsCounts needs to read frameRate from the single FPS component after 150 drawn frames. I'll also import the game namespace explicitly so FPS and the button types resolve cleanly.

Timing is the fragile part. Volume changes come from held directions over a fixed number of frames, so the asserted values depend on step rate and clamping. Holding long enough to reach the limits makes the 0.5 and 2.0 results stable. Flows that close the game return exit code 3 rather than 0, and the facts must pin that. FreePlayUnlocked ends by holding A over the exit prompt, so the save happens on the way out. Its asserts on IsFreeModeLocked false and a 16 in the high scores check that save.

The facts also check the file contents after each run. MusicVolumeSetting should be 0.8 after the pause menu and 0.5 with SoundVolumeSetting 2 after options. Morgan should appear in the reset high scores, and the user name in PlayerName after exit. SecondStartReadsWhatTheFirstSaved runs a won-then-lost round, then the options script, then SecondStart against the same root. SecondStart expects highestScore 1, music 0.5 and "50%" on the settings button. That read depends on the file being truncated correctly.